The menu test fixture quietly fills in made-up rank colours whenever the loaded tweak data has none. Tests of the rank bars then pass on invented values rather than the game's real data. The menu tests should rely only on what the data actually supplies.

After `LogIn()`, the fixture checks whether `MetaConstsManager.metaConsts.rankColours` is null. If it is, it assigns a fixed nine-integer array, which the comment describes as one colour per rank, because the tweak file under data/ is said to carry none. That guard hides the real state of the data. If the tweak data does provide rank colours, the branch is dead. If it does not, the rank bars get colours nobody shipped, and the tests still pass. I would rather drop the fallback than keep it as a silent safety net. This follows the same direction as the combat test, which now builds its automatic weapon from the real card files through `CharacterGameplayTests.AutomaticInstance()` instead of inline JSON.

The risk is that the tweak data really lacks `rankColours`. In that case the rank bars would read null, and the menu tests should fail loudly instead of being patched over here. I still need to confirm that the data folder's tweak file defines rank colours. A test that loads the menu and reads the rank bars should pin down that `rankColours` comes from the data and is not null.